When the exams form adds a B series subject and the original subject has no official-name row, it still writes an official-name row for the new subject, with nothing real to copy. It should add that row only when there is a source row.

When the form adds the B series subject ExamsSubject_added, it checks tblExams_SubjectOfficialName_ for an existing row for that subject. rowsSo is a Boolean compared with 0, so the branch runs when no row exists yet. In that case it inserts SchoolType, the subject, SubjectCode, SubjectOfficial and ExamType_ToInsert. Those code and name values probably come from sql_rows_Official, which holds the original subject's official-name rows. When that set is empty, the insert still runs with whatever SubjectCode and SubjectOfficial happen to hold, likely empty or stale values. That leaves a meaningless official-name row.

I'll add sql_rows_Official.Count > 0 to the same condition rather than inventing default values. The B series row is only a copy of the subject's own row, and with no source there is nothing valid to copy. Its absence then matches the original subject. I still need to check where SubjectCode and SubjectOfficial are assigned, and confirm that nothing later expects the row to exist. A test should seed a subject without an official name, add its B series, and assert that tblExams_SubjectOfficialName gains no row. A second case should have the source row present and assert that the copy is written.